On the main form, a multi-point curve value with a tenth, such as 12.5, does not survive switching the point index. If I type 12.5 for point 1, step to point 2 and back to point 1, the box shows 12 instead of 12.5. This affects the Clutch, Break and Throttle pedals alike. The displayed value should match what is stored on the channel, with the fractional tenth kept. Separately, the hardware config round-trip test should read back what it actually saved, and it should not leave the pedal with its custom settings for the tests that follow.

When the MPindex spinner for a pedal changes, the form looks up the channel and reads MultiPointArray at that index. It then shows the value in the matching MPvalue box as `(decimal)(ch.MultiPointArray[index] / 10)`. The array holds int tenths, and dividing an int by the int literal 10 truncates before the decimal cast ever happens. A stored 125 therefore comes back as 12. Writing a value probably stores 125 correctly through the value-changed handler, so only the read-back path loses the tenth. The same expression is repeated for Clutch, Break and Throttle, and all three need the same fix.

The smallest fix is to divide by 10.0f so the fraction survives, and to keep the existing cast. I could instead cast to decimal first and divide by 10m, which avoids float entirely. The float path is fine for tenths, though, because a float-to-decimal conversion keeps about seven significant digits and the stored values are small. Changing only the literal keeps the edit local and consistent across the three branches.

The test should drive the real form. It sets Global.CurrentDevice to the test pedal, finds each nud_<pedal>_MPindex and nud_<pedal>_MPvalue control by name, and sets the value to 12.5. It then moves the index to 2 and back to 1 and asserts that the value box shows 12.5 again. It should also assert that MultiPointArray[0] is 125 on all three channels, which pins both the stored tenths and the display. The test should clear Global.CurrentDevice afterwards so other tests do not inherit it.

The existing config round-trip test sends a config and then issues COMMAND_LOADCONFIG. Probably that command loads from saved storage, so the test should send COMMAND_SAVECONFIG and wait for it with TestPedal.WaitFor before loading. After it reads the answer, it should send a fresh default Channel(1) and save again, so later tests see default settings. I restore before the asserts, so a failed assert still leaves the pedal at its defaults.